The document report's three per-line calculated fields carry the designer's default names, calculatedField1, calculatedField2 and calculatedField3. Anyone editing the report, writing an expression or binding a control has to look up which one is the net line value, which is the VAT amount and which is the gross value. The fields should have descriptive Polish names that say what each value is, in line with the data members such as Ilosc and CenaNetto. The computed results must not change: for 3 × 10.00 at rate 23 they should still be 30.00, 6.90 and 36.90.

Right now the report defines three CalculatedField objects on the "PozycjeDokumentu" data member. The first is "[Ilosc] * [CenaNetto]". The second is "[calculatedField1] * [StawkaVAT.Wartosc]/100", which divides by 100 because the rate is stored as a percent. The third is "[calculatedField1] + [calculatedField2]". The summary comment above the declarations explains this, but the names say nothing. That is the whole problem: the behaviour is correct and the fields are hard to read.

I am renaming them to wartoscNettoPozycji, kwotaVatPozycji and wartoscBruttoPozycji. The names are Polish to match the vocabulary the data model already uses (Ilosc, CenaNetto, StawkaVAT, Wartosc). Adding the "Pozycji" suffix makes it clear these are per-line values and not document totals, which a group footer might compute separately. I could keep the generic names and lean on the comment, but the names show up in the designer's field list and in expression editors, where the comment is not visible. So the names themselves need to carry the meaning.

A calculated field has two identities here: the C# field name and the Name property string. Expressions refer to the Name, so I change both, and I keep them equal so the designer file stays consistent. Inside this file, the renames touch the declarations, the constructor calls in InitializeComponent, the designer comment headers, the Name assignments, the two dependent expressions and the CalculatedFields.AddRange call. The dependency order stays the same. The net field comes first in the AddRange array and the other two refer to it by its new name, so the VAT and gross expressions have to be rewritten together with the rename. The summary comment also needs rewording to use the new names. I'll describe the dependency as "the VAT and gross fields depend on the net one" rather than by field number.

The main risk is a reference I don't update. Any XRLabel or table cell in this report whose expression binding or summary points at [calculatedField1], [calculatedField2] or [calculatedField3] would stop resolving. DevExpress usually reports that at preview time, not at compile time. I still need to search the rest of this file for those names in ExpressionBindings and summary expressions. I also need to check the report embedded through xrSubreport1, any parameter bindings passed to it, and any code-behind or caller that looks up fields by name string. A .repx layout saved outside the project might mention the old names too. That needs checking, but nothing in this file tells me whether one exists.

The arithmetic itself does not change. Multiplying first and then dividing by 100 gives the same rounding behaviour as before. A rate of zero still yields zero VAT and gross equal to net. A null StawkaVAT would behave exactly as it does now, so this rename should not try to address that.

For tests, I want a check that builds the report over a sample PozycjeDokumentu line with Ilosc 3, CenaNetto 10.00 and StawkaVAT.Wartosc 23. It should confirm the three fields evaluate to 30.00, 6.90 and 36.90. It should also assert that the report's CalculatedFields collection contains the new names and none of the old ones. A cheap extra guard is to scan every expression in the report and its subreport for the string "calculatedField", which would catch any binding I missed.